The fish-to-FishRaw recipes only show up in the first game world. Returning to the main menu and loading a world again creates a new ObjectDB, and that one never gets the cauldron and prep-table conversions, so players lose them after a reload. Every ObjectDB that has FishRaw should get the recipes once, and only once.

The Postfix on ObjectDB.Awake uses a static bool, `_initialized`. It is set on the first Awake that finds FishRaw, before the stations are looked up, and after that every later Awake returns early. The game wakes a fresh ObjectDB each time a world loads, so only the first one gets the recipes. A later ObjectDB that has FishRaw stays empty. The existing test even asserts that `DbAgain` has no recipes.

A per-instance guard fixes this. I keep the single static field but change it to hold the ObjectDB that was set up, and compare `__instance` against it. That still blocks a second pass over the same instance, which is what the guard was for. It costs less than a set of instances, and only the latest db matters. One thing I am watching: the main-menu ObjectDB can wake before any ZNetScene exists, so `ZNetScene.instance` can be null and the stations will be missing. The old code never retried after that. Now the world's new ObjectDB gets its own pass, and ZNetScene is probably up by then. The test host should wake an ObjectDB before ZNetScene, and the test should check that `DbAgain` gets exactly the same recipes as `Db`.